The cron log page in the control panel shows almost nothing when the start or end date filter is left blank. Only undated rows appear, and every dated log entry disappears from both the list and the page count. A blank date should mean "no limit on that side". With neither date given, the page should list every log entry, and that matters for anyone opening the page without filling in the filters.

Right now `Index` takes nullable `date1` and `date3`. It runs the same filter twice, once for the count `s` and once for the paged `cronJob` query, and each time compares `x.date >= date1 && x.date <= date3`. When either parameter is null, that lifted comparison is never true for a dated row, so only rows with a null `date` get through. The existing comment even admits this. The page count comes from `s`, so when the filter matches nothing it falls to zero and `PageId` resets to 1.

I want each bound to be optional on its own. So I'll guard each comparison with `date1 == null ||` and `date3 == null ||`, keep the `x.date == null` branch, and apply this in both places so the count and the page always agree. I'll rewrite the comment to say a missing bound leaves that side open. The alternative is branching in C# and building the query step by step with chained `Where` calls, but that would repeat the logic across both queries. Inline null checks keep one expression that should still translate to SQL.

Tests should cover: no dates returns every row; only `date1` keeps rows on or after it; only `date3` keeps rows on or before it; both dates keep the inclusive range; and null-dated rows always appear.